When a phase of this phased object mover has both movement and rotation turned on, the rotation starts late. In phase B it begins a second TiempoDeRecorrido after the move has started, so twice the configured delay in all. Phase C has the same problem with its own delay. Designers expect move and rotation to start together once the phase's delay has passed, and the lag makes combined motions look out of sync. Rotation-only and move-only setups should keep their current timing. Other movement scripts in the project are getting the same fix, so behaviour should match across them.

In Parte2 each enabled branch waits on its own. The looping move branch waits TiempoDeRecorrido and then issues its tween, and the move branches probably all follow that pattern. The rotation branches, both the looping one (RotacionXB with LoopRotacionB) and the non-looping one, then wait TiempoDeRecorrido again before calling iTween.RotateTo. Because the coroutine runs these blocks in sequence, the waits add up. With MovimientoXB and RotacionXB both on, the rotation starts at twice the phase delay. The comment above the block even describes this doubling. Phase C repeats the pattern with recorrido3, MovimientoXC and RotacionXC.

The smallest fix is to make the rotation's wait depend on whether a move branch has already waited. If MovimientoXB is set, the delay has already passed, so the rotation tween fires right after the move tween. If it is not set, the rotation still waits once on its own. I thought about running the rotation in its own coroutine, or hoisting one shared wait above all the branches. A separate coroutine adds structure for little gain. A hoisted wait would also delay the coroutine when neither option is enabled, which changes timing that nobody asked to change. The guard keeps every single-feature setup as it is, and it matches how the timer and on-start movement scripts are being fixed alongside this one. The comment above the block needs updating to say the rotation starts together with the move.

Some edge cases need checking. The two rotation branches exclude each other because LoopRotacionB is either true or false, so only one guard ever applies. I should confirm that every move branch that MovimientoXB can enable really waits. If one did not, the guarded rotation would start with no delay at all. This coroutine now finishes one delay sooner when both options are on. If a later phase is timed to follow it, that phase shifts earlier too, and that still needs a look.

A test should fix when RotateTo is issued in each case: for both features on, for rotation only, and for move only. It should cover phase B with TiempoDeRecorrido and phase C with recorrido3, for both the looping and non-looping rotation paths.